The project does not build cleanly because the name `Registration` is ambiguous. In the working screen it should mean the registration web service proxy, but it also names another project type. The registration call in that screen needs to reach the web service again.

In ctl08Working, two methods create `New Registration`, then set its `Url` from `objPublicMethods.WebserviceURL` and its `Credentials` from a `NetworkCredential`. Those members belong to the web service proxy. The bare name `Registration` probably also matches a project-level type that holds the `strIsRegistered` field, so the compiler either reports an ambiguity or binds to the wrong type. I could rename that other type or add an import alias. Qualifying both creations as `CYVETOWebService.Registration` is the smallest change, though, and it makes clear which type is meant. Everything else in those methods stays as it is.

The same clash affects ctl10Registered, which assigns `strIsRegistered` unqualified. I'll write it as `Registration.strIsRegistered` so the field clearly resolves to the project type and not to something picked up from the proxy's namespace. Other unqualified uses of `Registration` or `strIsRegistered` elsewhere still need a look. A check should confirm that the project compiles and that both methods in ctl08Working create a proxy whose `Url` and `Credentials` take the configured values.